The system controller's auto-purge action panel no longer builds against the updated shared libraries. The provider's cancel-auto-purge call no longer accepts the integer line codes the panel passes today. The help topic the panel opens has also been retired from the help ID set. The panel needs to compile again with the same behaviour: each cancel or skip button cancels the same purge line as before, and nothing happens while no provider is set. Pressing help should open the instrument-status help topic. Until this is fixed, the controller module cannot ship with the rest of the driver.

Today every cancel and skip handler in this action panel checks that `_provider` is not null and then calls `_provider.CancelAutoPurge` with an `EnumPurgeLineNumber` member cast to `int`. The members are `LINE_ALL`, `LINE1_4`, `LINE2_3_4`, `LINE3_4`, `LINE4`, `AUTOSAMPLER_ONLY`, `AUTOSAMPLER_SKIP`, `INIT_CONCENTRATION` and `WARM_UP`. The skip button goes through the same cancel call and carries its own line code. `ShowHelp` opens `UIHelpProcedure.EnumHelpID.Action_AutoPurage`.

The cause is the wider move to the updated shared types. The same move appears elsewhere in the project. `EnumSysconType.F006` and `F015` become `CBM20Alite` and `CBM20A`. The pressure units become `Unit_MPa`, `Unit_bar` and so on. `DriverLogger.LogLevel.ERROR` becomes `Error`. Help IDs become the `RC_...` topic names. `CancelAutoPurge` now takes a typed `AutoPurgeLine` value instead of a raw int, so the casts have to go. The lowest-risk fix is to pass the typed value directly. I won't keep an int overload or convert through a number, because the typed parameter exists precisely to stop arbitrary codes reaching the provider.

The real work is the mapping, because the names don't match one-to-one:

- `LINE_ALL` becomes `ALL_LINE`.
- `LINE1_4` becomes `LINE1`, `LINE2_3_4` becomes `LINE2`, and `LINE3_4` becomes `LINE3`. The old names read as "start at line N and carry on through line 4", and the new names keep only the starting line. I'm reading them as the same cancel point, but I should still check that the underlying values agree.
- `LINE4` stays `LINE4`.
- `AUTOSAMPLER_ONLY` becomes `SAMPLER`. Two separate handlers use it today, and both keep the same code.
- `AUTOSAMPLER_SKIP` becomes `AS_SKIP`.
- `INIT_CONCENTRATION` becomes `INITCONC`.
- `WARM_UP` becomes `WARMUP`.

If the new enum's numeric values differ from the old ones, whatever serialises the line code to the device has to translate them. That code still needs a look; this panel should only pick the right named value.

For help, `Action_AutoPurage` is gone from the help ID set. The nearest fitting topic is `RC_Instrument_Status`, since the purge progress is shown as part of instrument status. Other panels are being pointed at their new `RC_...` topics in the same way, for example `RC_Config_Modules_AnalogInput` for the analog panel.

Edge cases are few. The null-provider guard stays exactly as it is, so every button remains a no-op until a provider is set. Skip must still travel through `CancelAutoPurge` rather than a separate method, because the provider tells skip apart from cancel by the line value alone. Other callers of `CancelAutoPurge` in the project probably need the same conversion, and any remaining references to `EnumPurgeLineNumber` should be removed or retargeted.

A test should use a fake provider to record the argument passed to `CancelAutoPurge`. It should press each button and assert the exact `AutoPurgeLine` value, especially the two sampler handlers and the skip handler. It should also confirm that no call happens while `_provider` is null. The new system controller tests create module classes by name through reflection, so a similar fixture could reach this action class.